The Farming business classes still get their singletons from the old Ixmezo.Negocio.Singleton holder and still call the synchronous Ixmezo.Datos.Farming data layer. EntregaPremios should follow the rest of Farming: use the shared Ixmezo.Singleton and the Ixmezo.Datos.Async.Farming data classes, so the module is consistent.

Today EntregaPremios.Get returns Ixmezo.Negocio.Singleton<EntregaPremios>.Instancia. ConsultarComprobantesPorFecha and ConsultarComprobantesPorTerceroPorFecha pass their dates, and the tercero id, to Ixmezo.Datos.Farming.EntregaPremios.Get(). Other Farming classes such as AsistenciaEventos, Recetarios and Encuestas are moving to Ixmezo.Singleton and the Ixmezo.Datos.Async.Farming namespace in the same pass. If EntregaPremios stays behind, it depends on a holder and a data class that are being retired. I change only the fully qualified names. The argument order, the try/catch wrapping and the return values stay as they are. I don't add a shim that forwards the old singleton, because that would leave two paths to keep alive.

I still need to check that Ixmezo.Datos.Async.Farming.EntregaPremios exposes both query methods with the same parameters. Their names suggest async, so I also need to confirm they are synchronous with matching return types. If they return Task, these wrappers would hand back the wrong type. A test should call both queries with a date range, plus a tercero for the second, and check they return the same rows as before.